On macOS, tracked analytics events do not carry the properties we want. Each event should send the current tracking context with the event's own parameters layered on top. The "UserId" property should hold the signed-in profile's user id, not the analytic id. A UserId that is already set and non-empty should be kept. Tracking must not change the caller's event or the shared tracking context, because callers reuse both. This matters so App Center events can be tied to real users and carry the expected context.

Today `Track` clones the incoming `AnalyticsEvent` and fills in its `UserId` from `_userProfileManager.GetAnalyticId()` when it is null or empty. It then hands the clone, the profile manager and `_trackingContext` to `AnalyticsUtils.CreateEventParameters` to get the property dictionary. So the id that goes out is the analytic id, and the shape of the properties is decided by that shared helper rather than here. I want the Mac service to assemble the properties itself. That way it can stop relying on cloning the event and on that helper.

My plan is to start a fresh `Dictionary<string, string>` from `_trackingContext` and copy `ev.AdditionalParameters` over it, so event values win on key clashes. A null parameter set is treated as empty. Because the dictionary is new, neither the caller's event nor the context is touched, and no clone is needed. The UserId check then works on the dictionary under a single "UserId" key. If that key already has a non-empty value, from either the context or the event, it stays. Otherwise it is set to `_userProfileManager.Profile?.UserId`.

Building the dictionary this way assumes `_trackingContext` enumerates as string pairs. That still needs checking against `ITrackingContext`. One behaviour change is that the event's own `UserId` field is no longer consulted, only a "UserId" entry in the parameters or context. Callers setting that field probably need a look. When there is no profile, the key ends up with a null value, and how App Center handles a null property value is worth confirming.

Tests should cover these cases:
- context keys appear in the sent properties
- event parameters override context values
- an existing non-empty UserId is kept
- a missing or empty UserId becomes the profile's user id
- neither the event's parameters nor the tracking context is modified